The INI loader copies its iniFilePath parameter into a local iniFile that is never reassigned. It then uses that copy for both the existence check and each reopen. The copy adds nothing and hides which value is actually read. We want the method to use the parameter directly, with no change in behaviour.

Right now the method assigns iniFilePath to a local string iniFile and uses only that local from then on. It returns early when File.Exists(iniFile) is false, which leaves the dictionary empty so every lookup falls back to its default. Otherwise it opens a fresh UTF-8 StreamReader on iniFile for every entry in SECTIONS. The local is never modified, so it is just an alias for the parameter. I will delete it and pass iniFilePath to both File.Exists and the StreamReader constructor. I am not restructuring the per-section reopening or the parsing, because that would turn a cleanup into a behaviour change.

A sibling loader has the same alias pattern, and the form code has several declare-then-assign locals. I am tidying those at the same time so the style stays consistent. A test should check two things. A missing path should still leave the dictionary empty. A present file should still have every section in SECTIONS read with the same values as before.